The dashboard setup passes DashID to the process as a hard-coded 4, with only a comment to say it matches DASHID. If DASHID changes, the two silently drift and the wrong dashboard's parameters get loaded. The passed value should always follow DASHID.

In the block that builds processGuiParemeters, every entry is a ProcessParameter added in sequence: IsAddedDefaultParameter, UserID, AppID, then DashID. DashID gets the literal 4, and a comment claims it equals DASHID. That is a duplicated value kept in sync only by a comment. Nothing stops DASHID from being edited while the literal stays behind, and then the process runs against the wrong dashboard with no error. The fix is simply to pass DASHID itself and drop the comment, since the comment has nothing left to explain. This matches the work elsewhere in the project, where hard-coded grid cell indexes are being swapped for ReportGridField values.

I should check that DASHID is in scope here and that its type is one the ProcessParameter constructor takes in the same way as the int literal. If it is a const equal to 4, behaviour does not change. Any test should check that the DashID parameter carries DASHID's value and not a fixed number.